Across the business classes, the DataUpdateEnum member meaning "insert" has many different names: enmAddNew, INSERTDATA, InsertMode, Inserted, AddMode, InsertAll, dAddmode, enuInsertMode and InsertDataMode. The update member is inconsistent in the same way (for example enuUpdateMode). This makes the code hard to read and search, and easy to get wrong. The enum should have one clear name for insert and one for update, and every caller should use those names. Behaviour must not change.

In this class the insert member of DataUpdateEnum is enmAddNew. It is used in four places. InsertUpdateRecord uses it to decide whether to add a blank row before FillRs writes row 0. IsValidAccount uses it to run the pending-precloser check only when adding, so that an edit does not block itself. The two posting legs call .InsertUpdateRecord with it for the first and second entries. Other classes spell the same member differently, and at least one spells the update member as enuUpdateMode. I am settling on Insert and Update as the single names. Keeping aliases beside them would leave the clutter in place, so I would rather every caller move over together. Every reference then has to change in the same pass, and any spot I miss becomes a compile error, not a silent misbehaviour.

Here the edit is purely mechanical. Each comparison or argument that used enmAddNew now uses DataUpdateEnum.Insert. The logic around it stays as it is: the blank row added before FillRs, the pending-entry check when adding, and validation only on the first leg with SystemGenerated = 0 on the second. The underlying numeric value should probably stay the same so nothing that stored or passed the integer is affected. That needs a check in the enum definition. A test should confirm that add mode still appends a row and that an edit still skips CheckAcNoExitsInPrecloser. It should also confirm that both posting legs still insert.